When several app instances start one after another in the same test process, a command left running by an earlier app keeps the shared activity counter busy. The next app starts busy, and its buttons bound to IsNotBusy stay disabled, so tests fail for reasons unrelated to what they check. Each app should start idle, as it would in a fresh process.

Before each start, the harness already clears the popup stack by calling PopupNavigation.Instance.PopAsync until it is empty, and then calls use(MainActivity.Start(configuration)). The activity tracking, though, lives on AppCommonActivityViewModel.Current, a process-wide instance. If an earlier app left a command running, the counter is still raised when the next app comes up. IsNotBusy then stays false and bound buttons stay disabled. New tests such as the on-demand switch check in HomeTests and the eco-driving flow depend on tapping those buttons.

The view model comes from the DaldeZo library, and I probably can't add a reset method to it. So right before MainActivity.Start I reset its state by reflection: every declared non-public instance field goes back to its default, meaning a fresh zero value for value types and null for the rest. That is the state of a new process. One thing still needs a look: if the type has a field that must be non-null to work, such as a lock object or a collection, nulling it would break it. A test should confirm that a second app in the same run starts with IsNotBusy true.